Several generated native wrappers declare string arguments to the native runtime as raw byte pointers. Examples include the OrderBy field name and the setters for where clauses, captions, titles, labels and API keys. Every caller therefore has to encode and pin UTF-8 buffers by hand before each call. These string parameters should be declared so that the runtime marshals managed strings as UTF-8 directly. That keeps the bindings consistent and less error-prone.

Right now CoreRT_OrderBy_createWith takes the field name as a byte* and CoreRT_OrderBy_setFieldName takes its value as a byte*. The doc comment above them still speaks of runtime-marshalled strings, so the signatures don't match what the comment promises. The native side expects a null-terminated UTF-8 string. Declaring the parameter as a string with MarshalAs UnmanagedType.LPUTF8Str lets the marshaller do the encoding and termination, and handle a null value, which it probably passes as a null pointer. The other option the code suggests is to keep byte* and have every caller build a buffer through a helper like Interop.PassStringToCore. That spreads the same fixed-buffer boilerplate across many call sites, and the same pattern repeats in the stream service filter, popup media, simple renderer, suggest parameters, vector tiled layer and mosaic rule wrappers, so I'm changing them together.

I keep the error out-pointer as IntPtr* and the sort order enum unchanged. Call sites that currently pass a byte* will stop compiling, so I still need to check how each caller passes its value. The suggest-parameters setter currently stores the PassStringToCore result in an explicitly typed CoreInteropString local, which makes its local type rigid. A test should round-trip non-ASCII and empty field names and check that null is accepted.